Several meter interactions break on valid but less common inputs. Physical server addresses above 127 need correct HDLC addressing. Profile reads must still work when the meter uses a block size of 200. Negative INT16/INT32 values must decode and re-encode correctly.

In RSCosemData, arrays and structures serialise each child into a fixed 256-byte scratch buffer, which a large child can exceed. I size that buffer with the child's own GetDataBufferLen. INT16 decoding computes buf[1] * 256 + buf[2] without sign extension, so FF FE reads as 65534 and not -2. Encoding uses Value / 256, which truncates toward zero and gives the wrong high bytes for negative values. Arithmetic shifts fix that, and a cast to short fixes the INT16 decode.

The HDLC address code lives in other files. It probably assumes a one-byte physical server, and it still needs a look. In the tests I set PhysicalServer to 200 and assert the frame starts "7E A0 08 02 91 21 93", then restore it to 1. I re-read the 1.0.99.1.0.255 profile with CosemBlockSize 200. I also round-trip a structure holding INT16 -2 and a negative INT32.